The NPC-joining code in EclVm reads and bumps a party-size memory cell through the bare literal 0x6E3E in several places. Readers have to trust a comment to know what the number means, and a typo in one spot would go unnoticed. The cell should be referred to by a meaningful, shared name.

When an NPC is created, the VM checks that the word at 0x6E3E is 7 or less. After adding the NPC to party.Members and making it current, it writes that value plus one back. The same address shows up as a raw literal in the condition, the read and the write. Only the comment above the check says what the cell is. I'll give it a name in the party rules type, EclPartyRules.PartySizeCell, so party-related layout lives in one place and the other party logic can probably share it. A local constant in EclVm is the alternative, but it would stay private to this file. The music player has a similar cleanup, where _m[6101] becomes a named Playing index, so the style stays consistent.

Behaviour must not change. The constant has to equal 0x6E3E, the comparison stays <= 7, and the increment stays +1. I'll search for other uses of 0x6E3E that should switch over. Existing tests should still pass as they are. A test could assert that the eighth NPC is refused and that the count rises by one after a join.